The demand updater's Save keeps every SQL statement from earlier calls, so calling Save twice on the same instance runs the first call's batch again. Each Save should send only its own statements, so that reusing an instance is correct and not merely documented as unsafe.

Right now `_sqlStatements` is a readonly list field that Save fills through PrepareGeneralQuery, InsertProjectedResource, InsertQualifications and the rest, and nothing ever empties it. The summary comment admits this: statements pile up, and a second call would run every batch twice. The closing SELECT would repeat as well, and Query<Guid> maps those rows to the result, so a second Save probably returns more rows than it should. Telling callers to use one instance per save is fragile. The fix is to clear the list at the start of Save, before PrepareGeneralQuery, and to rewrite the comment to say it holds only the current call's statements.

Clearing at the start and not at the end means a Save that throws part way still leaves the next call clean. It also keeps the declarations-first ordering the comment insists on. The two sibling updaters have the same leak and get the same one-line clear. A test should call Save twice on one instance and check that the second batch contains each statement once and that the mapped result is not duplicated.